The scroll view variants carry local names that say nothing about what they hold. In the constrain routine the panel's offset is stored in a variable called just `vector`, and the bounds-gathering code tracks whether any widget was seen with a flag called `reallyYes`. This makes the code harder to read and review, and the same confusing names appear in more than one scroll view class. Rename these locals so each one says what it means, consistently across the variants, without changing any behaviour.

In UIScrollView3 the constrain routine asks `mPanel.CalculateConstrainOffset(bounds.min, bounds.max)` for an offset and keeps it in `vector`. If its magnitude is above 0.001 the code either springs to a pixel-rounded target, for the non-instant MomentumAndSpring case, or calls `MoveRelative` and clears `mMomentum` and `mScroll`. The value is the correction needed to bring the bounds back inside the clip, so `constraint` describes it better than `vector`. Later, a bounds calculation walks `widgetsA` and `widgetsB`, grows `vMin` and `vMax` from the transformed corners, and sets `reallyYes` inside each loop. A `Bounds` is built only if that flag is set. The flag just records that at least one widget was visited, so `found` reads naturally.

UIScrollView2 has the same two blocks with the same names, so I rename both classes together to keep them matching. Other scroll view variants may have the same code and still need a look. I keep this to local renames only. Pulling the shared logic into the base `UIScrollView` is tempting, but it would change the structure and mix a refactor into what should be a no-op. Each rename has to cover every use in its scope: the magnitude test, the `localPosition` addition and the `MoveRelative` argument for `constraint`, and both assignments plus the final `if` for `found`. A missed use fails to compile rather than silently changing behaviour.

There is no behaviour to test beyond what already exists. A build check, plus any existing constrain and bounds tests for these scroll views passing unchanged, is enough.